The Legacy System's web services and the message types they exchange declare their XML namespaces under a different base from the one the Security System and the HR Application use when they call them. The namespace has to match exactly, so calls such as GetPossibleRoles, UpdateEmployee and UpdateEmployeeRoles don't deserialize on one side or the other, and the Legacy System can't take part in subscriptions, role lookups or employee updates. All five Legacy System services and their message types should use the same namespaces their callers use, so these calls work end to end.

Today every serialized type in the Legacy System's model layer carries an XmlType namespace, and the root documents also carry an XmlRoot namespace, all under one base. EmployeeDetails, PossibleRoles and RolesDetails are the roots. EmployeeDetails has the nested address, contact-info and operation types under it, PossibleRoles has the system and role types, and RolesDetails has the employee, role and role-operation types. The five service classes (GetPossibleRoles, UpdateEmployee, UpdateEmployeeRoles, Subscribe, Unsubscribe) use the same base in their WebService attributes, each with its own service path.

The problem is that this base is not the one the callers use. The Security System's proxies, and probably the HR Application's as well, qualify their elements under the other base. The summary on EmployeeDetails already says what happens next: if the namespace doesn't match, the root element won't deserialize. The WebService namespace also sets the SOAPAction and the namespace of the method wrapper element, so a mismatch there breaks dispatch before the payload is even read. The model types and the service attributes both have to move.

I will change the Legacy System to match its callers rather than regenerate the callers' proxies or teach the serializer to accept two namespaces with XmlAttributeOverrides or similar. The callers are the systems that the others already agree with. Changing them would spread the mismatch around. Accepting both namespaces would leave two truths in the code. Only the base changes. The per-service path stays, so PossibleRoles keeps a namespace separate from EmployeeDetails and RolesDetails, which is the separation the existing comment on PossibleRoles relies on.

The nested types and the two enums are the easy part to miss. If only the roots moved, the roots would deserialize, but child elements like Address, ContactInfo, System or each Role would still be expected in the old namespace. They would come back as null or empty arrays without any error, so every XmlType has to change along with its root. Enum members are serialized by name, and the RolesDetailsRoleOperation comment warns against renaming Granted or Revoked. Those names stay as they are. Only the type namespace moves.

Beyond this file, the five service classes need the same base in their WebService attributes. Anything else that spells out the old base still needs a look: WSDL or proxy reference files, any XPath or string comparison against the namespace, and config. The Legacy System's own proxies to the Security System's Subscribe and Unsubscribe point at the Security System's namespaces, so they probably don't change here. The Subscribe and Unsubscribe work that hands the caller's tokens on is separate and doesn't depend on the namespace.

A test should call the running Legacy System the way the Security System does, through the Security System's own proxy. For GetPossibleRoles it should check that System.Id equals the subscribed SystemId and that the role names come back in order: Clerk, Supervisor, Administrator. That catches both a root mismatch and a nested-type mismatch, because empty roles would fail it. A second test should send UpdateEmployee through add, update and delete with real address and contact data, so the nested types are exercised too.